In the catalogue article screen, loading a record fills in the description, reference, points cost and category. It does not fill in the item's extended description, even though the record stores one. Whoever opens or browses an article sees an empty extended-description box and may overwrite or lose that text when saving. The stored extended description should appear whenever a record is loaded.

In art_catalogo there are four places that copy a data row into the form. One of them carries the comment about using CATEGORIA as the list index; the other three probably handle navigation or search. Each sets nestablecimienton from DESCRIPCION, REF_aRTN from REFERENCIA and euro_punton from COSTE_PUNTOS, then selects nempresan by Val(CATEGORIA) and enables guarsec. None of them touches desc_Extn, so the field stays blank or keeps stale text from the previous record. A save enabled through guarsec could then probably write that wrong value back. The fix is to assign desc_Extn.Text from dr("DESCRIPCION_EXTENDIDA") in all four places, right beside the other fields. Changing only one would leave the other paths inconsistent.

I'd prefer a shared helper that fills the form from a row, but the existing code already repeats these assignments in each branch. For this change I'll keep the same pattern rather than refactor. One edge case is a NULL DESCRIPCION_EXTENDIDA. Assigning DBNull to Text would fail, as it would for the other columns, so whether that column can be null in the table still needs a look. The save path probably needs to write desc_Extn as well, which I'll check. The accompanying test should pin down that DESCRIPCION_EXTENDIDA round-trips, for example "Balon de reglamento" for the first row.